When the uzi reloads because the game starts it rather than because the player presses X, the fired darts should come out of the reserve exactly as they do after an X reload. Otherwise the clip can refill without the reserve dropping, which breaks the uzi's ammo accounting. The uzi test should cover this case as well.

The uzi test already checks that picking up the uzi adds a 20-dart clip to the reserve, that pressing X refills the clip from that reserve, and that further pickups cap the reserve at 40. The X path is the only reload it exercises. A reload the game starts on its own goes through the weapon's `Reload` (reachable as `player.chaingGun.Reload()`). Whether that path charges the reserve is something I need to check. If the deduction lives next to the X handling and not in the shared reload completion, a game-started reload would probably refill the clip for free. The fix belongs where every reload finishes, so both entry points share one piece of accounting.

The test extends the existing scenario rather than starting a fresh one, so the reserve already shows the first X reload. I hold the right trigger until the clip is at or below 15 and release it. I count the extra darts fired, call `chaingGun.Reload()` directly, and wait for `isReloading` to clear with a full clip of 20. The reserve must then equal 20 minus both batches of fired darts. The capped-pickup check afterwards still has to reach 40.